When an accepted repair is saved with process mode "返厂维修" and a new IMEI entered, the recorded replacement product is wrong. It comes from a default value instead of the product chosen on the form. The new product ID should match the user's product selection so that repair records stay accurate.

In the "返厂维修" branch, which runs only when ProcessMode equals that string and NewIMEI is non-blank, the code sets acceptInfo.newProductID from acceptInfo.ProductID. The existing comment says this acceptInfo is a fresh object whose ProductID is never set in this method, so newProductID ends up with the object's default rather than what the user picked. NewIMEI and NewMSN are already read from the form's text boxes, so the product should come from the form in the same way, from this.ProductNames.SelectedValue.

Assigning ProductID first and then copying it would also work, but it would change another field whose meaning I haven't checked here. Reading the selection directly keeps the change narrow. The cast to int assumes ProductNames is bound with an integer value member and has a selection. A null SelectedValue would throw, so I should probably check whether the form already requires a product at this point. A test should select a product, set the mode to "返厂维修" with a new IMEI, save, and check that newProductID equals the selected value.